Coroutines across the game scripts write every wait as a yield of a WaitForSeconds cast explicitly to object. The cast is redundant clutter that makes the C# look unidiomatic. The scripts should read like ordinary Unity C#, while timing and behaviour stay exactly as they are.

In KuleFire_Velocity, the rocket-firing coroutine waits 1 second between the forward force of 2750 and the reverse force of 2700. LadeLyd waits 0.7 seconds before the loading sound and 2 seconds before the shell sound. Each of these waits yields a WaitForSeconds with an explicit (object) cast. A method returning IEnumerator already yields object, so any reference type converts implicitly and the cast does nothing. Dropping it changes no timing or order of calls, and the compiled result should be the same.

I am not rewriting the coroutines into another form, for example caching the WaitForSeconds instances. That would widen the change beyond a style cleanup. The same cast sits in DoneKnapp, n, the Poeng classes, KuleSpawn, Neste_knapp and Kollisjoner, so I remove it everywhere at once to keep the scripts consistent. There is no logic to test. A clean build and a quick play-through confirming the delays still happen are enough.